The scene builder always wires up LAN multiplayer, so the Google Play build can only be exercised by tests patching the scene through reflection. We want a way to boot the Google Play variant of the scene directly. We also want room creation to report back to the menu once a match actually starts, on both LAN and Google Play.

Right now the scene builder unconditionally puts a LANMultiplayer under Main next to a plain MultiplayerController. The Google Play test works around this. It reflects into BuildLoadResources, re-registers the scene, and then bolts on a GPSMultiplayer and sets _useGPS after the fact. That is fragile and duplicates scene knowledge in the test. I'll have the builder read the GAME_MULTIPLAYER environment variable. When it equals "gps", the builder adds GPSMultiplayer instead of LANMultiplayer. It then sets _useGPS on MultiplayerController as the component is added, through Engine.AddComponent's configure callback, rather than patching it later. That way the controller should probably see the flag before its own startup runs.

The test then only sets the variable around Scenes.Boot and clears it in a finally, so other tests keep the LAN scene. Separately, MultiplayerController passes GoStartMatch to CreateWithInvitationScreen instead of the caller's callback. LAN must invoke the callback itself, and GPS must store it and fire it once from OnRoomConnected. Tests should pin down that the status reads "Is Match Started" after tapping _btnCreateGame in both modes.